Some callers, such as services or background jobs, have no logged-in user, only the account database connection string. Today the budget rules class can't be created for them. They need a way to build rules from just that connection string. The same connection string should also be readable from the rules, whether it came from a login or was passed directly.

Today RulesBase is built with a login context, and its base takes a LoginData and a TransactionWrapper. Code that only holds the account database connection string cannot build it. I plan a constructor that takes just that string. It passes null as the login and builds a TransactionWrapper from the string with a null second argument, which is the same way AccessBase builds one when it is given a connection string. Fabricating a dummy LoginData would be the obvious alternative, but it would falsely imply a user, and the data-permission code keys on the UserID.

I also want one property, AccountSqlConnectionString, that works in both cases. It returns the stored string when there is one. Otherwise, when GetLoginData() is non-null, it returns that login's AccountDatabaseConnectionString. With neither it returns null. A test should pin down three cases: the string-only constructor returns the given string with no login, a login-built rule returns the login's string, and a rule with neither returns null. I still need to check that callers reading GetLoginData() cope with null when there is no login.